Several of our integration test classes, including the Excel export tests, the exam report PDF test, the GDT link tests and the exam review tests, each carry their own copy of the same setup. That setup creates a temporary folder, initialises the logger, makes sure the stored settings file exists, creates a SQLite database through the factory, and deletes the folder afterwards. The copies have begun to drift: some write the settings file and some do not. I want a single shared fixture for a fresh, throwaway database that these tests build on, so new database-backed tests start the same way and stay consistent.

Right now ExcelExportTests implements IDisposable and does everything itself. It builds a folder name under the temp path with a "sc-xlsx-" prefix and a GUID, and it creates a LocalisedResourceProvider over the application's resource manager. It initialises Singleton<ILogger> with a DefaultLoggerFactory and writes a default SpiroConnectSettings file if SpiroConnectSettings.GetFilePath() points at nothing, because the examination repository reads the normal value set from the stored settings. It then creates "export.scd" through a SqLiteDatabaseFactory and builds the ExamService from that factory's repositories. Dispose deletes the folder and swallows IOException. ExamReportPdfTests, GdtLinkTests and ExamReviewTests repeat this with small variations. ExamReviewTests, for example, never writes the settings file, and the PDF test builds its factory inside the test method.

The duplication is the real problem. Each copy has to remember the logger, the settings file and the cleanup. When one forgets something, as the review tests do with the settings file, the test passes only if another test happened to create the file first. That kind of ordering dependence is hard to diagnose.

I'll move this into a base class, TempDatabase, in the SpiroConnect.Tests.DataAccess namespace. It exposes Folder, Resources and Factory, and it owns the creation and deletion of the folder. Test classes inherit from it, so xUnit creates a fresh database for each test through the constructor and disposes it afterwards. That keeps isolation per test, as the current code has. I'm choosing inheritance over an xUnit class fixture, IClassFixture, on purpose. A class fixture would share one database across every test in a class, and tests such as the two Excel ones add patients and examinations they don't expect to see from each other. A static helper that returns a factory would also work, but each class would still need its own Dispose to remove the folder. The base class gets cleanup right once. The settings-file step belongs in the base too, so every subclass gets it whether or not it needs it. It is harmless for those that don't.

In this class, the constructor shrinks to building examService from Factory. The settings field stays because the exporters take it. References to folder and resources become Folder and Resources. Patient storage goes through Factory.CreatePatientRepository(). The constructor body of a derived class runs after the base constructor, so Factory is already usable when the ExamService is built. GdtLinkTests needs the same ordering for patientFile, which it now builds from Folder. Some using directives, such as System.IO or the logging namespaces, may become unused in these files. I'll check those rather than assume.

Other things need care. The database file name is no longer chosen per class ("export.scd", "report.scd", "link.scd", "review.scd"), which doesn't matter since each folder is unique. Cleanup still ignores IOException, because SQLite can hold the file briefly on some platforms. The folder prefix will probably become a single generic one, so anything that inspected the temp directory by prefix would notice, though I don't expect anything to.

I won't add new assertions, since this is a refactor. The existing tests pin the behaviour: sheet names, patient ID and best FEV1 in the single-exam export, two ordered sheets in the multi-sheet export, and the PDF, GDT and review cases. They should all still pass. Running the review tests in isolation is the useful check that the settings file is now always present.